When a gacha pull unlocks a new hero, nothing checks that the hero's model actually gets its texture from the downloaded DLC material bundle. If the bundle or URL is missing, the material step quietly does nothing, so a broken download goes unnoticed. Such failures should surface.

The component that applies the DLC material returns early in two places. `OnDestroy` returns when `url` is null or empty, and `ApplyMaterial` returns when `bundle` is falsy. A missing URL or a failed download therefore leaves the model on its default material with no error, and the gacha test only asserts the unlock level, that `panelNewHeroUnlocked` is active, and the profile hero's name. I will drop both early returns so a bad URL or null bundle fails loudly. Keeping the checks and logging instead would still let tests pass on an untextured model.

In the test, after the unlock panel appears, I take the `SkinnedMeshRenderer` under `rewardHeroUnlockAnchor`. I run up to 100 frames until its `sharedMaterial` has `_MainTex`, then assert that it does, since the bundle loads asynchronously. I still need to check that every caller of this component always sets `url`, because `OnDestroy` now passes it straight to `AssetBundleManager.Release`.